Many of the read methods in our Database class create a SqliteCommand from the connection, cast it, store it in a local, and then never touch it again. The actual query runs through a SqliteDataAdapter. These leftover commands are never disposed, add noise to every method, trip "unused variable" style analyzer hints, and make readers wonder whether something is supposed to run on them. Please clean these methods up so each one only creates what it actually uses. Query results and parameter bindings must stay exactly as they are.

Every data-reading method in this class follows the same pattern. It opens a using block on a new SqliteConnection built from _connString and creates a DataSet. It then calls dbcon.CreateCommand(), casts the result to SqliteCommand and assigns it to dbcmd. After that it builds a SqliteDataAdapter from the query text and the connection, adds any parameters through dAd12.SelectCommand.Parameters.AddWithValue, calls Fill, and walks dst.Tables[0].Rows. As far as these method bodies go, dbcmd is never read. The parameters go onto the adapter's own SelectCommand, not onto dbcmd, so the variable is dead weight in each method.

It is not completely free, though. SqliteCommand is disposable, and none of these instances is wrapped in a using or disposed explicitly. Each call therefore allocates an object that lingers until the connection is torn down or the garbage collector gets to it. The cast is also redundant, because SqliteConnection.CreateCommand already returns a SqliteCommand. The larger cost is readability. Anyone maintaining these methods reasonably asks whether dbcmd was meant to carry the parameters or run a second statement, and the answer is no.

I am simply deleting the line in each method. I am not changing it to wrap dbcmd in a using. Disposing an object that has no purpose is still clutter. The adapter already owns the command it executes, and Fill opens and closes the connection as needed, so nothing depends on a separate command existing. I am also not pulling the whole adapter-and-DataSet pattern into a shared helper. That would be a bigger refactor touching every method signature, and the goal here is a narrow cleanup that cannot change behaviour.

The one thing to verify is that no method uses dbcmd further down, past the part I am looking at. If one did, deleting the declaration would leave an undefined name, and the compiler would catch it immediately. So a clean build is the check. I am also touching both groups of methods: the ones nested inside the class, and the static ones further down such as GetSessionNumberOfRaces, GetUpgradeItems and GetRaceStandings, which have the same line at a different indentation. I am leaving the existing comments about how itemid is bound, and every AddWithValue call, exactly as they are. Whatever those bindings do today is a separate concern, and mixing a behaviour change into a dead-code removal would make both harder to review.

No other code changes. The adapter construction, parameter names, the CO.EC(...).ToLower() colour bindings and the row-reading loops all stay the same. The methods that take query versus sqlCommand as their text variable are handled identically, since the deleted line never referenced either one.

For testing, this is a no-behaviour-change edit, so the useful tests are the ones that pin current results. For a seeded session, the session lookups, race count, race standings, upgrade item list and colour-filtered truck queries should all return the same rows and values before and after. One test per representative method is enough to catch an accidental edit to a neighbouring line, such as a dropped parameter. Beyond that, a successful build and the existing suite passing are the main evidence that nothing referenced the removed locals.